When I save over an existing slot, the saved file takes the difficulty, play time and background of whichever save I clicked in the menu, not of the game I'm actually playing. Saving should write the running game's own settings, whichever slot I pick to overwrite.

Right now saveGameData builds a fresh gameData and copies bgColor, bgSprite, minutesPlayed and difficulty from data. Clicking a slot in the save menu reads that file into data, though. So by the time the save runs, data holds the clicked file's record, not the running game's, and those four fields get taken from the wrong game. Resetting data after the menu reads it would be fragile, since the menus depend on data holding the clicked file. I'd rather keep a separate record, playing, for the game the player is in. It gets set in playerBuilder.startLoadSequence from data at load time, and saveGameData then reads the carried-over fields from it.

One thing to settle is that the assignment in startLoadSequence shares the reference with data rather than copying it. So it needs a look whether the menus replace data with a new object when they read a file or change it in place. If they change it in place, playing would drift along with data. A test should start a new game, overwrite a slot holding a different difficulty and minutesPlayed, and check that the file ends up with the running game's values.